If the watering can is released within 0.2 s of starting to drag it, the water box still switches on after the delay, even though the can has been put back and the water has stopped. A quick tap-and-release should never turn on watering.

On mouse down, the can records its offset and start position and starts chaynuoc by passing the method call directly. chaynuoc waits 0.2 s to match the tilt, then activates boxnuoc, the trigger area that boxTuoiHoaTrong counts watering time from. The release branch disables the audio, plays the release sound, sets boxnuoc inactive and stops the particle loop. Nothing cancels the pending coroutine, though. If the release comes before the 0.2 s is up, boxnuoc is turned off first and then switched back on by the coroutine. Watering is then counted with the can no longer pouring.

The fix is to stop that coroutine when the can is released. Unity's StopCoroutine(string) only stops coroutines that were started by name. So I start it with StartCoroutine("chaynuoc") and stop it by the same name in the release branch. I could store the Coroutine handle in a field instead, but the name form is the smaller change here. Stopping a coroutine that has already finished does nothing, so a normal release after 0.2 s is unaffected. A test should cover a press and release under 0.2 s and check that boxnuoc stays inactive.